When several source meshes are combined, the merged vertex, index and color arrays come out wrong if a mesh is missing or has no data, or if more than one mesh needs to be skipped at once. Later entries get read from the wrong mesh or past its end. Each element should be copied from the source mesh it actually belongs to.

Each of the three loops fills a combined array (vertices, indices, colors) by walking a running index `i`. A cursor `j` points at the current source mesh, and `lastMeshesVertexesCount` holds the elements already consumed. The cursor moves to the next mesh only when `meshes[j]` is falsy or its array length is `<= i - lastMeshesVertexesCount`, and it moves at most once per element because the check is an `if`. If the next mesh is also empty, for example a mesh with no colors, or is also null, the loop stops on a mesh that cannot supply element `i`. It then indexes out of range or attributes the data to the wrong mesh. The fix is to turn each `if` into a `while`, so the cursor keeps advancing until it lands on a mesh that actually covers the current offset.

One edge case still needs a look. When `meshes[j]` is null, the body still reads `meshes[j].vertices.Length`, which would probably throw, so the null branch may need separate handling. The loop also relies on the combined array length matching the sum of the meshes' lengths, otherwise `j` runs past the end of `meshes`. A test should combine three meshes where the middle one has no colors and check that every vertex, index and color ends up in the correct place in the combined arrays.